The thickness editor in the property grid never changes its look. Whatever the view model says, it does not switch to the padding or margin layout, the four/two/one-value and disabled modes do not disable boxes or show overlays, and the focused-side highlights never appear. The states also get only a plain Name, not the x:Name that XAML would give them. I want each visual state group to follow the view model exactly as the XAML declares. The states should be named the way generated XAML names them, so the editor behaves the same as the markup describes.

Right now the visual state groups for this editor are built by hand. There are three of them: PropertyStates, SymmetryStates and FocusSymmetryStates. The generic, padding, margin, four, two, one and disabled states each get a bare new StateTrigger(). Nothing ever sets IsActive on it, so each of those triggers stays inactive forever. The focus states fare no better. Each one gets an IsEqualStateTrigger whose To is the state's own name, but nothing feeds a value in to compare against. So they never match, and DefaultFocusState, which has no trigger at all, is the only one that could ever apply. That explains the symptom: the setters exist in the lazy state builders, but no state ever turns on.

The fix is to give every trigger the binding the XAML declares. For the property and symmetry states I want one helper that builds a StateTrigger bound to a path. The paths sit in a single ordered table: index 0 for GenericState, 1 and 2 for padding and margin, 3 through 6 for four, two, one and disabled. For the focus states I keep IsEqualStateTrigger with To equal to the name, and bind its compared value before adding it. I could instead flip IsActive or call GoToState from code-behind whenever the view model changes. But that would duplicate what the markup already says and spread state logic across property-changed handlers. Binding keeps the construction a faithful copy of the XAML.

Naming matters too. Setting Name through an object initializer is not what the generated code does for x:Name. The lazy builders elsewhere also currently reassign state.Name inside their callbacks. So I switch both places to set the x:Name the way the rest of the generated glue does. The groups and DefaultFocusState get named the same way, so nothing looks different between a state named here and one named later. With the old using for the Controls namespace, I need to check whether it is still needed. If nothing here still uses it, it should go.

A few edge cases. The index order in the path table has to line up exactly with the state each trigger belongs to. A shifted index would silently drive the wrong state. Triggers are not in the visual tree, so the binding source has to reach them explicitly. I still need to check that the binding helpers use the same source as the rest of the editor, probably its DataContext view model. The three groups are independent, so one state from each can be active at once; the bindings must not assume otherwise. The focus comparison depends on the bound value using exactly the state-name strings, such as AsymmetricalLeftFocusState. If no side is focused, no trigger should match and the group should rest on DefaultFocusState.

Tests should pin down several things. Putting the view model in padding mode activates PaddingState, and margin mode activates MarginState. Each symmetry setting lands on its matching state, and the disabled case wins as the XAML intends. Setting the focused side to each name activates that focus state, and clearing it returns to DefaultFocusState. The states and groups must also be findable by their x:Name.